In the first battle, the tutorial's tasks screen shows. When a player leaves that battle through the leave button and confirms in the warning dialog, the tasks screen should close along with the battle. The lobby main screen should then show without it. Nothing checks this today.

The client test class already has battle tests such as the C25 time-run one, and they start from the SpawnInFirstBattle helper. No test covers leaving a battle early. That matters in the first battle because the tutorial's tasks screen, GuiTutorialTasksScreen_Mobile, is up there. If the battle does not close it on leave, it would probably stay over the lobby. I'll add a C21 case that drives the real UI the way a player would, rather than calling a leave method directly, so the button and dialog wiring is covered as well.

The test waits until both the tasks screen and GuiCommonControlScreen exist, so the click is not lost while the battle is still loading. It clicks leaveButton, waits for GuiLeaveWarningDialog, clicks its button1 (the leave choice), and then waits for GuiMainScreen_Mobile. Once the lobby is up, it asserts that GameObject.Find no longer finds the tasks screen. The disposal follows the existing pattern: the app is deconstructed from the helper and held by a using.